Deleting an employee or equipment group in Settings always removes the row from the list, even when the delete actually failed, for example when a field user swipes away a group that another user owns. The row should stay, and the user should be told the deletion failed.

Today DeleteEquipmentGroupAsync in the equipment groups service calls _equipmentGroupsBusiness.DeleteGroupDataByIDAsync and, on an exception, only logs through _logService. It returns a plain Task, so the caller cannot tell whether anything was deleted. The groups fragment's delete handler therefore removes the group from _groups and calls NotifyItemRemoved unconditionally. I want the method to return Task<bool>: true after the business call completes, false in the catch block after logging. I considered letting the exception propagate instead, but the create and update methods already return Task<bool>, so following that pattern keeps the interface consistent.

The same change has to reach the interface, the employee groups service and both in-memory fakes, which simply return true. In the fragment, I remove the row only when the delete succeeds. On failure I call NotifyItemChanged so the swiped row returns, and I show the deletion error string as a toast. A device test should sync in a group owned by another user, try to delete it, and then check that the row is still listed and that the error toast appears.